The file-system member of the vault storage engine setting is being renamed, and server start-up still selects the local disk vault using the old member name, so it no longer matches. Start-up must keep choosing the local vault for file-system storage and Azure otherwise. Unused imports should also go.

At start-up the server builds `dataPath` from `storageSettings.StorageDiskPath`. It then picks the vault container by checking `storageSettings.ForVault.Type` against `FileOrBlobEngine.File`. A match goes to the local `Vault.VaultContainerFactory.AllVaults(dataPath)`. Any other value goes to the Azure factory, which takes the vault settings themselves. With the file member renamed to `FileSystem`, this check has to use the new name, or the file/Azure split breaks. I am updating the comparison rather than keeping an alias for `File`, so the enum has a single name for the local engine. Existing settings that store the engine as text "File" may no longer map to a value. That needs a look, probably alongside the rename itself.

The `ElbeRix.Framework.DotNet.Utilities` import in this file appears to be unused. I am dropping it as part of the same cleanup of stale usings in other files. A test should pin down two things. A vault type of `FileSystem` must yield the disk-backed container under the Data path. Every other engine value must still reach the Azure factory.